The feet-to-millimetre factor 304.8 is typed out as a bare literal again and again across the geometry utilities. It shows up in 2D projection, distance-to-line results, section width and height rounding, extrusion heights, elevations in metres, and the one-millimetre minimum length. Nothing ties these copies together, so a reader cannot tell they mean the same thing, and one typo or missed edit would quietly make a single code path measure differently from the rest. I want all of these conversions to come from one named source, with every computed value staying exactly as it is today.

Right now every conversion from Revit internal feet to millimetres multiplies or divides by the literal 304.8. In this file that happens in the point-to-line distance, which scales the 2D cross-product distance, and in the loops that flatten boundary curves into Pt2D lists. Those loops do it on both the reversed and the forward branches, for the outer loop, the inner loops and the single-curve-array case. Other files repeat the same literal in section width and height rounding, extrusion height, bounding-box elevations converted on to metres, a probe line built from 1524 / 304.8, and the Minimum constant defined as 1 / 304.8.

The actual problem is duplication, not a wrong result. Every site encodes the same unit fact on its own, so the intent is only recoverable from comments where someone bothered to write one. I'll route all of them through a single named value, MathUtil.LinearScale. A MathUtil class is already referenced, and a shared scale sits naturally next to other numeric helpers. It has to be a compile-time const rather than a static readonly field, because Minimum is declared const and is now built from it. That const context is the main constraint on how LinearScale is defined. I'm deliberately not introducing conversion helper functions like ToMm here, because that would change the shape of every expression and make it harder to confirm nothing moved numerically.

For behaviour to be identical, LinearScale must equal 304.8 exactly as a double. Then 1 / LinearScale folds to the same constant, and products like pt.X * LinearScale give the same bits. The existing comments stay true: 10 ft still gives 3048, a radius of 0.5 ft still gives 152.4 and rounds to 152, and banker's rounding in Math.Round is untouched. The division by 1000 for metres stays a separate literal, since it converts millimetres to metres rather than feet to millimetres. Further files change too, and I still need to sweep the project for any remaining bare 304.8 and for any 1/304.8 written as 0.00328 or similar.

A test should pin the exact value: LinearScale equals 304.8 and Minimum equals 1 / 304.8. It should also check a few representative outputs. A 10 ft vertical edge should round to 3048, a point at (1, 2) ft should project to a Pt2D of (304.8, 609.6), and the point-to-line distance for a known offset should come out in millimetres, so that any later edit to the constant fails loudly.